The generated message classes in AppDataContract are full of redundant `(int)` casts on integer literals. The class ids passed to `XmlManagedMsg.Cdef` in `getClassDef` carry them, and so do the `case` labels in the per-field switches of `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`. Some files also wrap literals in extra parentheses. The casts do nothing, because the literals are already `int`, but they clutter the code, make it look like the values need conversion, and invite copy-paste noise. I want these sources to read cleanly, with every class id, field id and message behavior exactly as it is now.

In this class, `getClassDef` builds an `XmlManagedMsg.Cdef` for "SelfServiceIDProviderInfo" with the class id written as `(int)0x1e8818e3`. The four field-dispatch methods switch on `fieldId%10` and use labels such as `case (int)5:`. Each label then checks the exact field id before reading, writing, describing or attributing the field: 14205295 for domainName, 1072386 for isSAMLUser, 4533638 for isProviderEnabled and 1232979 for hostName.

The casts do nothing. In C#, an integer literal like `5` is typed `int`. A hex literal like `0x1e8818e3` is also `int` as long as it fits in a signed 32-bit value, and this one does. The leading hex digit is 1, so the sign bit is clear. Casting an `int` constant to `int` is an identity conversion. It changes neither the constant's value nor the compiled output. The same goes for the sibling files: `0x1E46EB3A`, `0x1E6F3DA3`, `0x1E36FD37`, `0x1E60C953` and `0x1E9059E1` all start with 1, and the decimal ids are all around 5×10^8, well under int.MaxValue. I keep the hex form where a file already uses hex and do not convert to decimal. That keeps the edit purely cosmetic and lets anyone compare ids against existing records as they are written today.

One alternative the code suggests is to hoist the class id into a named constant, or to rewrite the field switches as something like a dictionary lookup. I don't want to do either. The comments next to `getClassDef` stress that the id must stay unique and unchanged for the message to be recognized. Restructuring would widen the review surface for no gain. Dropping the cast touches exactly the noise and leaves every value and every branch as it is. I also leave the `(string)` and `(bool)` casts in `setFieldValue` alone. Those convert an `object` back to the field's type and are required.

There is one edge case to watch. If any class id anywhere were a hex literal above 0x7FFFFFFF, the literal would be typed `uint`. The `(int)` would then be doing real work, and removing it would either fail to compile or need `unchecked`. None of the ids in these files is in that range. While I go through the remaining files, I still need to check each hex id before stripping its cast. Switch labels must be constants, and `5` qualifies just as `(int)5` did, so the `fieldId%10` dispatch still compiles to the same jump table.

Other files need the same treatment. These include InheritedSLA, SyncFilterCriteria, the GetStoragePolicies and GetStoragePolicyCopy request/response pairs, GetJobCountsReq, and the GlobalSearch and FailedItems family. Some of those spell the cast with a space, as `(int) 517947720`. SPGetRecoveryPointParamsResponse wraps its id in double parentheses, `((509585481))`, and that should collapse to the bare literal too. Probably more generated files share the pattern. They still need a sweep so the codebase ends up consistent instead of half-cleaned.

Since the compiled constants should come out identical, the main test is a build plus a round-trip check. For each touched message type, `getClassDef()` should still return the same class id, and `getFieldDef` should still resolve every known field id to the same name, type and flags. `getFieldValue` and `setFieldValue` should still round-trip domainName, isSAMLUser, isProviderEnabled and hostName. Ids that don't match should still return false or null as before. A serialization round trip through the messaging layer would confirm that peers still recognize the messages.